The generated native proxy classes, such as OType_DeviceMainParameters, are sealed off as ordinary classes. Hand-written members cannot be added in a separate file without editing generated code that is overwritten on regeneration. The proxies should accept companion partial files. Unused using directives should be cleared out as well.

Today OType_DeviceMainParameters is declared as a plain public class deriving from ADeviceMainParameters and implementing IDisposable and INativeTypeProxy. Any extra managed behaviour therefore has to go into this generated file, and the next regeneration loses it. The same holds for the sibling proxies: OType_ConfigToolFeature, OByteStream, the shape proxies, the config-tool proxies and the camera proxy. I want to mark each declaration partial. Adding partial changes nothing about the base type, the interfaces, swigCPtr or the ownership flag, and an extension file can still add members, attributes or interface implementations. I prefer this to subclassing. The proxies are constructed internally from native pointers, so a subclass would never be the instance callers actually receive.

While touching the headers I'm dropping usings that appear unneeded: Enumerations, Dependencies and Support in this file. I still need to confirm nothing in the file body references those namespaces. A build is the real check. Beyond that, a test could confirm that a companion partial member compiles and that equality and disposal behave as before.